When a flight ends at the last checkpoint, the time stored as the level's best (for example under usa1best) is off. The time keeps running until the two-second result delay, or it misses the last checkpoint's bonus, so records and placings come from the wrong number. Also, a run that both fails and is too slow can pay the 50 XP consolation twice, so the saved XP no longer matches what the result screen shows. The saved best time should be the moment the run ended, and the saved XP should equal the displayed reward.

In GamePlayManager, both last-checkpoint paths set isGamePlay to false and then call Invoke("gameOver", 2). Nothing there records newTime. The bonus path suggests that LateUpdate stops updating the running time once isGamePlay is false. So the final time probably either lacks the bonus that the last checkpoint just applied or comes from some earlier value. gameOver then compares newTime against passingTime and saves it as the best time. The fix is to set newTime = Time.time - gamePlayTime in both isItLast and isLastC, right before isGamePlay goes false. In the bonus path this happens after the bonus is applied. Computing the time inside gameOver would be wrong, because the two seconds of Invoke delay would be counted.

The XP bug is the same kind of problem the cash code already guards against. Cash is read once into cashInWallet, so if the fail branch and the slow-time branch both run, the second write replaces the first and 500 is paid only once. XP instead re-reads PlayerPrefs "PlayerXP" at each write, so the two branches stack. I will read it once into xpInWallet at the top and base every XP write on it, including the success award of XPAward. I will also update the comment to say that both cash and XP are paid only once.

The tests should pin down usa1best after a failed run and after a full nine-checkpoint run, to zero decimal places. The parameterised result test should check that the saved PlayerXP equals the XP text on screen, alongside the cash check.